Under Mono, the numeric cells in the effect property grids do not behave as they do on .NET. When a cell is cleared, the old value is not put back. Typed numbers can also slip past the end-of-edit checks. Editing should work the same on both runtimes, so that bad or empty input is always rejected.

Today the end-of-edit handler in RandomEffectPropertyControl reads the cell value as a String into str. It treats Nothing as an empty edit: it sets error_flag and puts the previous value back. That rests on .NET reporting a cleared cell as Nothing. Mono gives "" instead, so the Is Nothing test never fires and the empty string goes on to the later parsing. Also, these cells probably hold numbers. If the edit starts on a numeric Value, the grid may not hand the typed text to the checks the way .NET does. I would rather fix both at the edges than rewrite each validation path. In a CellBeginEdit handler I turn the cell's Value into its string form with CStr. At end of edit I map "" to Nothing and also reset the cell's Value to Nothing, so the existing revert branch runs unchanged.

In VB, str = "" is also true when str is Nothing, so on .NET this does no harm. The same two pieces go into every sibling control: Wave, Chase, Rainbow, ColorFlash, SimpleColor, RandomFlash and UserSimpleColorEffectBase. A test should check that clearing a cell restores the previous value, and that a typed number still passes validation, on both runtimes.